In the two places that collect every value of enumHis_AndOfOr into a list, the local that holds the result of Enum.GetValues has a name that says nothing about its contents. It should be renamed so readers see at once that it holds the enum's values. Behaviour must stay exactly the same.

Both methods call Enum.GetValues(typeof(enumHis_AndOfOr)) and store the array in a local called withBlock. They then loop over it with foreach (int i in ...), cast each int back to enumHis_AndOfOr, and add either a new His_AndOfOr or the raw enum value to AllOptions. It is unclear why the local is called withBlock. It is an ordinary array, not a scoping construct, and the name hints at a special purpose it does not have. Renaming it to values describes what it holds.

This is a rename of a local inside each block, so nothing outside the methods changes. The extra braces around each block and the int unboxing stay as they are. The existing comment already says the enum's underlying type must be int, and the rename leaves that constraint alone. A test only needs to confirm that both methods still return every enum value in the order Enum.GetValues returns them.